The codebase still uses the old ZENRERO prefix across its game-side types and managers: the character manager, item and summon item types, the gameplay define class, the app root, the data manager, the statistics and error-code managers, and the summon-board comparer. Meanwhile the web layer already uses NGC. This mixed naming is confusing and makes the code harder to search and maintain. The summon board UI, and every other file that uses these names, should refer to the NGC-named versions consistently. Behaviour must not change.

The summon board script drives a fair amount of UI. It shows the "new" markers on the my-summon and request tabs. It loads summon lists, trust lists and cooperation lists through NGCWCFWebMgr, and it handles bulk selling and the slot counts. It also reacts to summons that expire. To do all this it reaches into ZENREROCharacterMgr.Instance.ChaInvenSummon and keeps lists of ZENREROItemSummon. It passes DefineZENREROGamePlay.WCFWEB_PROTOCOL_ID values to the web manager, reads ComZENREROApp.root.BaseTime to check expiry, and sorts with ZENREROCompare_Summon_Board. The web classes it calls are already NGC-prefixed, so a single call site mixes both names.

The need is purely a naming one. The game-side types are being renamed to the NGC prefix so that one prefix is used throughout. This file is one of many consumers, and IABMgr, UI_Item_Sell and NGCWCFWebBuyProduct get the same treatment. I'll do a straight identifier swap and leave the logic alone: ZENREROX becomes NGCX, DefineZENREROGamePlay becomes DefineNGCGamePlay, and ComZENREROApp becomes ComNGCApp.

I could keep the old names alive through aliases or thin wrapper classes, and that would let files move over gradually. I don't want that. It would keep two names for the same thing, and avoiding that is the whole point of the rename. A mechanical replace per file is easier to review, and the compiler will catch any reference I miss.

Here are the renames this file needs. The public m_listItem field and the private m_listRequest both become List<NGCItemSummon>. The ShowUI, UpdateRequestList and ExpireSummon parameters change type too. In the sell path, the list of items to sell becomes List<NGCItem>, which assumes NGCItemSummon still derives from NGCItem as the old types did; the compiler will confirm that. The comparer passed to Array.Sort becomes NGCCompare_Summon_Board. The expiry check in the sell path subtracts ComNGCApp.root.BaseTime.DateTime. DefineNGCGamePlay.ShowWealth formats the sell cost. Property names like IsNewTrsut, ConsignmentCount and TakeSlotCount keep their current spelling, because only the type prefix changes.

There are a few edge cases. m_listItem is public, so serialized scene or prefab data and callers such as UI_Summon_Board_Slot.Show need a look to make sure they expect the new element type. Reflection or SendMessage strings that mention the old class names would not be caught by the compiler, so I should grep for "ZENRERO" in string literals and asset files. The type definitions themselves, and every remaining user across the project, must be renamed together, or the build breaks. The method names on this class stay as they are, so existing button bindings should keep working.

For verification, the main check is that the project compiles with no ZENRERO identifier left. After that I want a quick smoke test of the summon board. Opening it should request SUMMON_LIST. Switching to the request tab should fetch the trust list and clear IsNewTrsut. Selling should still refuse expired items and otherwise send ITEM_SELL with the checked items. The cooperation button should still request SUMMON_COOPERATION_LIST. The slot-count label should keep the "{0}/{1}" format. Each of these should behave exactly as before the rename.